The barrel and bullet scripts reach every UnityEngine type through an odd `spark` alias, writing things like `spark::GameObject` and `spark::Collision`. This is noisy and unlike ordinary Unity code. The scripts should read as plain Unity C# with the same behaviour.

Today barril3 imports UnityEngine under the alias `spark` and qualifies everything with it: the MonoBehaviour base class, the public `tap` field, the Collision parameter of OnCollisionEnter, and the GameObject.Find call. The reason for the alias is unclear, and it makes these scripts harder to read. The sibling scripts barril, barril2, barrilComum, barrilExplode and balaCurva use the same alias. I'll switch all of them to a plain `using UnityEngine;` and drop the qualifiers. In the other scripts the static calls also become unqualified, for example `Instantiate` and `Destroy`, which MonoBehaviour inherits from Object. In barril3 only the type names and the `GameObject.Find` call change.

None of this should change behaviour. OnCollisionEnter still checks the "bala" tag, looks up "TapHere" and sets `mudaPosicao`. It still throws if that object or its tapHere2 component is missing. I'm leaving that as it is. The check is that the project compiles with no ambiguous name left, since UnityEngine.Object and System.Object could clash now that both namespaces are imported. Serialized inspector fields like `tap` keep their names, so scene references should survive. A quick play-through of a barrel hit should still move TapHere.